Three things on the map scene misbehave. If a city is dropped again while the result panel is still closing, the panel ends up hidden or shrunk instead of showing at full size. City pins never turn toward the camera, so they look flat or edge-on once the map is panned. On touch screens a one-finger drag does not pan the map the way a left mouse drag does. The map should pan with one finger, except on the left third of the screen. Pins should face the camera while staying upright, unless their y-axis lock is turned off.

The pin Billboard's update returns early when there is no target camera and otherwise does nothing, so `lockYAxis` has no effect and pins keep their authored rotation. I'll have it look at the camera. When `lockYAxis` is set, the target's height is flattened to the pin's own y, so the turn is only about the vertical axis and the pin stays upright. Copying the camera's rotation would be shorter, but this map camera sits at height 10 looking down, so that would tip every pin over. LookAt with a flattened target gives forward along the horizontal line to the camera and up exactly `Vector3.up`. With the lock off, the pin points straight at the camera.

The result panel ("Drag Final") probably runs a close animation that deactivates it or leaves its scale shrunk when it finishes. A drop that reopens the panel mid-close is then undone by the tail of that animation. This still needs a check in the panel code. Reopening has to cancel or override the pending close so the panel ends active at scale one.

For touch, one finger should pan like the left mouse drag does. The same movement should give the same camera offset, and the sample drag should return the camera to the origin. Touches that start in the left third of the screen should be ignored, probably because the city list lives there.

The tests should pin down four things. Dropping, waiting, clicking OK, then dropping again and waiting should leave the panel active at unit scale. After a pan, a pin should face the camera horizontally with up equal to world up, and should face it fully once the lock is cleared. A one-finger pan should move the camera. A drag in the left third should not.